WMTS capabilities parsing reads every tile matrix's TopLeftCorner as latitude then longitude and swaps the two numbers. That is only correct for geographic EPSG systems. For projected sets such as EPSG:3857, and for CRS84, the corner is written x first, so the swap puts the matrix origin in the wrong place and tile requests come out with the wrong row and column. Parse the corner in the axis order its CRS actually uses.

Right now the code splits the TopLeftCorner text on a space and always builds the PointShape as (second value, first value). The old comment even says it swaps the axis order. That is right for a geographic EPSG CRS, where the axis order is latitude then longitude. It is wrong for a projected CRS, which lists x then y. It is also wrong for CRS84, which lists longitude then latitude. With the current code, an EPSG:3857 matrix ends up with its origin mirrored across the diagonal, and row/column lookups are off.

I'll decide the order per tile matrix. The `geographyUnit` and `epsg` values are already in scope here. Latitude comes first only when the unit is DecimalDegree and the identifier isn't CRS84. I compare with ToUpper so a lower-case "crs84" still matches. In every other case I take the values in the order they are written. Listing known projected codes would be the wrong approach, because the unit check already covers any projected CRS. I still need to check how `epsg` is filled in for CRS84 URNs, for example whether the full "urn:ogc:def:crs:OGC:1.3:CRS84" gets reduced to just "CRS84". If it doesn't, the exact comparison will miss it.

The test should use an EPSG:3857 set. A request for the north-east quarter, from (0, 20037508.34) to (20037508.34, 0), at 256 pixels should resolve to matrix EPSG:3857:1, row 0, column 1. The existing EPSG:4326 and WorldDegrees assertions must keep passing, so the latitude-first behaviour for geographic sets stays pinned down.